Previewing a graphic that cannot be processed, such as a SATOGraphic wider than the printer allows per row, still comes back as success (GEN000). The error worked out during preview processing never reaches the caller. The preview should report the real failure code so the client can tell the user the graphic is rejected.

GetPreviewImage passes its local `result` string into `UploadGraphicsController.ProcessPreviewImage` by value. Anything the method assigns to `result` is lost when it returns. The caller then sees `string.IsNullOrEmpty(result)` as true and sets `aIOT_API_Response.ResponseCode = "GEN000"` with no condition. That also overwrites any code the method may have put on `apiResponse` directly. I will pass `result` by `ref` so the caller sees the error. I will also change the success assignment to `??=`, so a response code set during processing survives. Returning a string would also work, but `ref` keeps the current call shape. Any other callers of `ProcessPreviewImage` probably need the `ref` added too, and I still need to check for them.

There is a risk with `??=`: if `ResponseCode` starts non-null, a real success would no longer be marked GEN000. I still need to check how `AIOT_API_Response` is built. The test should send a 1300-pixel-wide SATOGraphic and expect FMF001. The normal 64-pixel preview should still return GEN000, with output made only of black and white pixels.